When the QST correction wizard is opened without a list of employees, the employee selection on the first basic-data page stays empty. The user then cannot pick anyone, and the wizard is useless from that entry point. If the caller passes no employees, the page should offer every employee of the client to choose from. Calls that do pass employees should keep their current behaviour.

Today InitGrunddaten01Daten takes Start?.ListMitarbeiter and falls back to an empty list when it is null. A call without employees therefore offers nothing to pick. In the ELM case the Find for the result's employee returns null. Otherwise nothing is preselected, because the count is zero. The empty fallback only avoided a null reference; it never served this entry point. When the list is null, I will instead open an AOMandantLohnContextCore on AALGlobal.GLDatenbankMandantConnectionString and load AMADBLOMitarbeiter.SelectAllOhneInclude into a list. Filtering by some criterion is another option, but the summary comment should simply say "all employees". Without includes, the load stays light for a combo box. The using declaration disposes the context at the end of the else block.

The edge cases need care. A non-null but empty list from the caller stays as it is; only null triggers the load. If the client has exactly one employee, that employee becomes preselected through the existing Count == 1 rule, which seems fine. The ELM path should always supply its list, but it probably deserves a check. A test should confirm that a null list yields the full employee set, and that a supplied list, including an empty one, is used unchanged.